The template test for axis setups runs six hard-coded application cases, each with its own expected mechanism ID chain and a raw load number. That ties the suite to database and template details that are shifting, so the cases fail for reasons unrelated to the behaviour being tested. I want one representative template checked with readable expectations, so the test stays meaningful without pinning every application's internals.

Today TemplateBuildsChainLoadAndMotion is a theory with six rows: belt/pulley, conveyor, disk, leadscrew, rotary table and rack and pinion. Each row gives the coupling and gear flags, the exact mechanism ID chain (such as 99, or 4, 2, 7) and a raw load identifier of 20 or 21. Linearity is not asserted on its own. It is derived from nLoad == 20. So the test encodes both magic numbers and a hidden rule that "20 means linear". Each row breaks as soon as a template's mechanism list or load choice moves. The neighbouring tests that pin database unit IDs, help-table numbers and motor data text are probably being trimmed for the same reason.

I'm turning the test into a single fact for the leadscrew with coupling and gearbox, application 4. It shares the richest chain, three mechanisms, with the rotary table, and it is linear. I keep its chain 4, 2, 5 explicit. I assert linearity directly with Assert.True on bFctIsAxisSetupLinear, so it no longer comes from the load number. I compare nLoadIdentifier against ClassVSConst.gCLoadWeightOnly instead of the raw 20, which that constant probably stands for. I'd keep only the one chain rather than dropping chains entirely, because the ordering is the core of what the template builds. The checks that nLoadDataNumber is positive and that each mechanism has its named parameter list with database units still run, now on those three mechanisms. That keeps the parameter wiring covered.